Terrain ids 1 (cropland) and 99 (no terrain) are scattered as bare numbers through the input handling, plant placement and view-model code. Readers can't tell what they mean, and changing one risks missing others. Give these values named meanings everywhere they are used.

In this input handler, the code records the original terrain of each affected cell in _oldTerrainValues when the id is 0, 99 or 1. It then previews the cells as 1 unless Settings.NoAutoAcre is set. When the entity has an EnclosureDataProvider and AutoDeleteAcre is on, it previews them as 99 instead. Nothing says that 1 is cropland and 99 means no terrain. The plant placement code and a view model that keeps only cells whose id equals 1 repeat the same literals. I'll refer to named constants on PathManager, TERRAIN_TYPE_CROPLAND and TERRAIN_TYPE_NONE, so the meaning sits next to the terrain API. They have to be compile-time constants because they are used as switch case labels.

I'm leaving case 0 as a literal because I don't have a clear name for it yet. Behaviour must not change, so a test only needs to confirm that preview and restore still write and keep the same ids for cropland, none and 0. Any other uses of these ids elsewhere in the project still need a search.